The 支付方式 (ZFFS) text is computed by separate copies of the same logic in several model classes: the sale model, the sz model and the supply model. They already risk drifting apart, and any fix to how payment modes are shown or printed has to be repeated in each copy. I want one shared rule for this text, so every model shows exactly what it shows today.

Today the sale model's ZFFS getter works from PayList first. One pay line gives its mode name. With two lines, if either one is YH the other line's name is returned alone; otherwise it returns both names, each followed by its absolute amount rounded to two decimals, joined with "+". Only the first two lines are ever read. With no pay lines it falls back to PayModes. Blank means "". A string with a comma after the first character is split, YH entries are skipped and the names are joined with "+". Anything else is looked up as a single code. The sz model has a word-for-word copy. The supply model has only the PayList half and returns "" otherwise.

I am moving this into a static method on PayModeEnum that takes the pay list and the PayModes string. It sits beside FromCode, which every branch but the blank-PayModes one already calls. That enum file then needs using directives for System, ValriRa.common.utils and ValriRa.pay.model. The supply model passes null for PayModes, which leads to the same "" result it returns now. A shared base class would also remove the copies, but these models live in different namespaces, so probably a plain helper is the lighter choice.

Tests should pin down each branch:
- one line
- two lines with YH first, and with YH second
- two lines with negative amounts, which should show as absolute values with two decimals
- blank PayModes
- comma-separated PayModes that include YH
- a PayModes value that is only YH entries, which should give ""
- a single code